The countdown timer in the title screen keeps its per-step elapsed time in a field called `countTime2`. The name hides what it tracks and is easy to confuse with `countTime`, the ring fill rate. It should have a name that says what it holds. Behaviour must not change.

In the title screen's countdown, `countTime2` adds up `Time.deltaTime` while it is at most 1. Meanwhile `fillAmount` grows by `1 / countTime` per second. Once the field passes 1, either the final `count == 1` branch runs, or the field resets to 0 and `count` drops with the next sprite. So it holds the time spent in the current step, not a second copy of `countTime`. The "2" suggests a relationship that isn't there. `stepTime` describes it, and it matches the existing comment about each step lasting just over 1 s.

This is only a rename. The comparison, the increment and the reset keep the same logic. The field is private, so nothing outside the class can reference it. I still need to check for serialized data or other uses of the old name before renaming. The same cleanup covers similar unclear names in other scripts. A test should confirm that the countdown's timing, sprite order and fill amounts are unchanged.